The player aircraft should only be limited by the view, not by fixed world-space bounds. Today a touch drag is clamped to a hard-coded box around the world origin, and this box does not move with the camera the player keeps pace with, so dragging can stall at an invisible wall. The player also fills a separate health bar image itself, while the floating health indicator already shows health. That leaves two sources of truth and an extra scene reference to wire up. Touch movement should be unclamped, and health display should belong to the indicator alone.

Right now Player moves by touch in Update. On TouchPhase.Moved it adds touch.deltaPosition times touchSensitivity to pos and clamps x to xLimits and y to yLimits. Those limits are serialized Vector2 fields that default to -60..60 and -40..40. The player keeps pace with the camera, so the limits are probably meant relative to the view. In practice they are absolute world values, so once the camera has travelled, the clamp no longer matches what is on screen. Keeping the clamp but making it camera-relative is possible. Dropping it is simpler, so the drag just adds the scaled delta on both axes. I should still check whether anything else keeps the plane inside the view, because an unbounded drag could now carry it off screen.

The health side has the same kind of overlap. Player holds an optional Image healthBar and calls UpdateHealthBar from Start, from the damage path and from AddHealth to set fillAmount to health over maxHealth. A PlayerHealthIndicator object also exists. Player already exposes GetHealthPercentage, which is probably what the indicator reads. I'll remove the field, the helper and its three calls. The UnityEngine.UI using is then unused, so it goes as well. Health clamping in AddHealth, the death event and GetHealthPercentage stay as they are.

The scene builder has to change too. It currently creates a HealthBar child Image under the indicator and sets Player's "healthBar" by name through Make.Set. That reflective set would fail once the field is gone, so the builder should only add the PlayerHealthIndicator with its offset. Tests should pin two things. A touch drag moves the player by exactly delta times sensitivity, with no clamp at the old bounds. Taking damage or healing still changes GetHealthPercentage correctly without any Image assigned.